Timed tuning parts never change state. Bought parts never arrive and consumable parts never run out, because nothing checks their timers once they are listed. Parts whose time has passed should leave the list, take effect and be reported. Notices that could not be shown earlier should be shown later.

The manager already has most of the pieces. It holds per-car lists in elementsInList, infos still waiting in delayedParts, and an isInited flag. It also has the helpers IsElementTimePassed, ProcessPart and TryShowInfo; the delivery and consumable subclasses override ProcessPart to raise their own events. Nothing calls these helpers on a schedule, so every timer stalls. I will add a Unity Update that returns until the manager is inited. It adds Time.deltaTime to timePassed and only does the work once updateTime has elapsed, then resets the counter. Checking at that interval rather than every frame is enough for timestamps measured in seconds or hours. I still need to confirm that timePassed and updateTime are declared and that System.Linq is imported.

On each tick I first retry the delayed infos, then walk a copy of each car's list. Copying with ToList matters because I remove elements from the list while walking it, and TryShowInfo probably changes delayedParts. For each expired element I remove it, fire OnElementRemove, call ProcessPart so the subclass events run, and then try to show its info. Retrying delayed infos first means an info that fails now waits a full interval before the next attempt. A test should check three things. An expired part is removed and processed exactly once. Nothing happens before updateTime or before the manager is inited. A delayed info is retried on the next tick.